The fare-entry popup panel on the fare-setting grids writes values when it shouldn't, and sometimes doesn't write when it should. Pressing Esc should cancel, but the amount still gets written to the grid. Moving focus between controls inside the panel also commits the value, as if the user had left. And once one panel has been opened from both kinds of fare grid, it stops writing to either one. The panel should commit only when focus really leaves it or Enter is pressed, never on Esc, and it should always write to the grid it was last opened for.

Right now txtMatchBalFareValue_Leave calls SetDataGridViewCellValueAndExit whenever the amount box loses focus. The Esc branch of the key handler sets this.Visible = false. Hiding the panel moves focus off the text box, so Leave fires and the value is committed, which is exactly what Esc should prevent. Leave also fires when focus only moves to another control inside the panel, and that commits and exits too early. I'll add a boolean, m_bEscClosing, that is true only around the Visible = false in the Esc branch. Leave will return early when that flag is set or when this.ContainsFocus is true. That way a commit happens only when focus actually leaves the panel. I prefer the flag to detaching and reattaching the Leave handler because it is narrower, and Leave is probably raised synchronously while the panel is being hidden. That last point still needs a quick check.

The second problem is in SetDataGridViewCellValueAndExit. It writes only when exactly one of m_dgvFareSetting and m_dgvFareSettingMem is non-null. Neither setter clears the other field, so after both have been used on the same panel the check always fails. Each overload will now null the other field, and I'll update the comment to say that the grid set last is the one written.

Tests should cover these cases. Esc hides the panel and leaves the cell untouched. Tabbing inside the panel does not commit, but clicking outside it does. Opening the panel first for one grid type and then for the other writes to the second grid.